Colours in the source-model JSON serialization (SMColor values and SMSolidColorBrush colours) should come out in the RGBA string form that the serializer offers for colours, not in the generic colour form. Selector display values should serialize cleanly as JSON strings, so that the output stays consistent and readable.

SerializeSMColor and SerializeSMSolidColorBrush both hand the colour to JsonDataTypeSerializer.SerializeColor. JsonDataTypeSerializer also has SerializeColorAsRgbaString, and I want both methods to use it so that a plain colour and a solid brush serialize identically as RGBA strings. For a brush I serialize only colorBrush.Color, as the code does now. The matching deserializers in this file probably need a look to confirm they accept the string form. A test should round-trip a colour with a non-opaque alpha through both methods and check that the result is a string.

For the selector list, the loop builds a JsonPrimitive from info.DisplayValue. I am adding an explicit (string) cast so that the string constructor is chosen. That suggests DisplayValue is probably not typed as string, in which case a non-string value would make the cast throw at runtime. I still need to check its declared type.